Building the display text for entries in the DigitalCalls category can fail or misbehave, because the call-type value it needs is not among the fields requested for that category. It only works when the server happens to return that field anyway. Digital call entries should always show their call type, the same way analog entries do.

In the text-building switch, the "DigitalCalls" branch looks up the field named DU_CALLTYPE in fieldList using First(), then appends its localized resource string. The field list that FetchItems requests for "DigitalCalls" contains only DU_CALLLSTID, and the existing comment admits the call type is present only if the server returns it anyway. When it is missing, First() throws on an empty sequence and the display text is never built. I could switch to FirstOrDefault and skip the suffix, but then digital entries would silently lose their call type. The better fix is to ask for DU_CALLTYPE explicitly.

I plan to add DU_CALLTYPE to the DigitalCalls entry in the requested-field table, flagged false like DU_CALLLSTID, and to update the comment in the switch so it no longer says the field is missing. I still need to check what the Boolean flag means so the new field matches its neighbour. A test should confirm that a DigitalCalls fetch includes DU_CALLTYPE and that the built text ends with the localized call type.